When the customer info is verified and saved because the tab changed or the return screen is closing, the code afterwards acts as if a navigation link had been clicked, even when none was. The navigation state should stay what it was before the save, so that the error handling after it reacts correctly.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs without the navigation context, and then it is unconditionally set to true. That is right only when the block was entered because a navi link was clicked. On a plain tab change or return close, the flag comes out true anyway. The error check that follows then probably takes the navigation path wrongly, and the stale true may also leak into later handlers.

The fix is to save the flag's value in a local before clearing it and restore that value after the save. I am keeping the clear-then-save order, because VerifyAndSaveCustomerInfo presumably depends on the flag being false. I also reword the comment to say the flag is restored, not set. One open question is whether VerifyAndSaveCustomerInfo changes the flag itself. If it does, restoring the saved value overwrites that change, so this needs a look. A test should cover all three entry conditions. After a tab change or return close, gblnIsNaviLinkClicked must still be false. After a navi link click, it must still be true.